After one mission ends, the next mission carries leftovers from it. A boar hunt that was won lets a later fire mission save stars it never earned. A hunt that was lost still shows "Time is up..." after a new hunt starts. Each mission should start with no stars won and no failure message.

Right now LaunchMission checks that Config.Step is 0. It then sets the current mission from Config.AllMissions, sets Step to 1, and instantiates the prefab. It never touches Config.winNbStar or the Write component's hasFailedExplication flag. Both are global or long-lived state, so the previous mission's values survive into the next one. Landing on the pad in a fire mission then probably saves the stale winNbStar under that mission's key. The Write GUI keeps drawing the old failure reason.

The single entry point every mission goes through is the right place to clear them. I reset winNbStar to 0 and set hasFailedExplication to false on the Main Camera's Write there. The other choice is to clear them at each place a mission ends, but an end path could be missed. Resetting at launch only happens once Step is 0, so a launch rejected while a mission runs leaves the live values alone. Two tests should cover this. The first wins the boar hunt, then starts mission 7, lands, and finds Step back at 0 with no "mission_7" key saved. The second loses a hunt, relaunches it, and checks that the flag is false and "Time is up..." is no longer drawn.